Saving a diversion whose family list also includes the primary client is not covered by any test today. Both the insert and any later update should succeed. The client should be stored only once, so that reading the diversion back gives exactly the primary client and the child. The UI can send the family list that way, so a regression here would either break saves or create duplicate family rows.

The diversion service takes a PrimaryClientID and a separate ClientsFamilyIDs list. When it persists the family it probably merges the primary client into the family, and if the caller has already put the primary in the list the same client can be added twice. That could trip a uniqueness constraint or show up as a duplicate in ClientsFamily on read. Nothing in the existing tests covers this case, so I want a test that sends the overlapping list on purpose. Whether the service code itself needs a dedupe step is something I still need to check against its insert and update paths.

The test creates a parent and a six-year-old child through TestClients.Create. It inserts a Diversion with the parent as PrimaryClientID and both IDs in ClientsFamilyIDs, and asserts Success, with the validation messages joined into the failure text. It then reads the diversion back, sets the same overlapping list again, changes Comments, and updates. The update matters because resaving an existing family is a separate path from creating one. Checking Comments confirms the update actually took effect. The final assertion compares the sorted ClientIDs in ClientsFamily to exactly the parent and child, which rules out both a duplicated parent and a missing member.